Several entity tests each build their own inline chain of type checks to produce a sample value for a property. The chains have drifted apart and some cover fewer types than others. I want one shared way to get a sample value per property type, with a varying seed, so the tests agree and are easier to extend.

In this test, for every writable property with a backing field, I unwrap Nullable and pick a value inline. I use "v" for strings, a new Guid, 2024-05-06 for DateTime and a one-byte array. Anything else goes through Convert.ChangeType(1, valueType). A sibling test has a longer variant seeded by the property index, and the alias test only special-cases string and Guid before falling back to Convert.ChangeType. The three differ, so a type added to one is missed in the others. I'd move the logic into a single static helper on Model that takes the property type and a seed, and have all three tests call it. That is better than tidying each copy where it sits.

For bool the helper uses seed % 2, so seed 1 still gives true. In this test the DateTime value moves from 2024-05-06 to 2024-01-02. That is fine, because the value only needs to round-trip through the setter. Other value types such as enums still go through Convert.ChangeType. A test should confirm that every entity property still gets a value it can set.